The host can click, select, type, open panels and wait, but it has no way to move the player to another map area. That leaves scenes in other areas, such as a daily fighter's cave, out of reach when the game is driven from stdin. I want a stdin command that takes an area name and moves the player through the door to that area, as the map's doors do. The host should confirm which area it reached, and its usage message should list the new command.

The host reads one command per line. It splits each line into words and dispatches on the first one: click, select, type, open, wait and quit are handled, and anything else prints the command list. To move the player, the map calls TransferManager.Instance.Transfer with a GameAreaType. The tests also use that same call to put the player in an area such as NM_F2_A1. So the simplest faithful command is "go AREA". It parses the word with Enum.Parse<GameAreaType>, the same way "open" parses GameUIType, and calls Transfer. Once the transfer finishes, it logs "[Host] area" with TransferManager.Instance.currGameArea, so the output shows where the player actually ended up. I'd rather go through TransferManager than set the area in the save data directly, because the real doors go through it and it presumably also swaps in that area's NPCs.

The header comment and the default usage line both need "go AREA" added. An unknown area name makes Enum.Parse throw, just as a bad panel name does for "open". I keep that behaviour. A check should confirm that "go NM_F2_A1" logs that area name and that the NPCs there can then be clicked.